The tests around the role screen and the new player's name leave gaps. Nothing checks that a piece of equipment a role wears appears in its slot on the role screen, or that slots above the role's level show the level that unlocks them. The nickname test also builds the name dialog by hand on an ordinary guest's menu. So it never proves that a new player, back from the tutorial run, is actually asked for a name. These tests should follow what a real new player sees, so that a break in that path shows up.

Today the nickname test starts from Play.GuestOnMainMenu, instantiates MainSceneController's preNewNameObject itself, parents it under the controller and waits one frame. It ends with a note that the menu tutorial never runs for an offline profile. That checks the dialog's own checks: an empty or too-long name gets a tip, and a good name is saved to NickName and RM_GlobalData.me. It does not show that the menu opens the dialog on its own. The test scenes now register the tutorial dialog and place TutorialDialogController ahead of MainSceneController, because the controller asks it on waking. With that in place, the real path should work in tests. I rename the test to say a new player names the runner.

The new flow starts a guest with TutorialState set to 1. It runs until the loaded level is "TutorialGame", then loads "MainScene" directly instead of playing the run through, because the tutorial run's end board has its own test. After a few frames it finds NewNameObject(Clone) under UI Root/Controller and asserts that it exists, then reuses the existing input and click steps. Faking the dialog again would keep the test green even if the menu stopped offering it, so I avoid that. The closing note about the offline profile no longer describes this profile, so it goes.

For the role screen, I give role 2 one piece made with NewEquipment(1), with ownerId 2 and position 1, and open the role scene. The test pins three things. First, acc0's eqpItem(Clone) sprite reads "Eqp1", which also fixes that position 1 maps to the first slot and not a second. Second, acc1's label shows "Lv10", probably because role 2's level sits below that slot's unlock level. Third, Debug.exceptions stays empty, so the screen builds without errors.